Starting ErrMan without a task and picking an SQL Server history that holds no tasks yet fails: an error box mentioning 'frmHistTp_Load' appears instead of the type history. The type history should open empty, ready to insert a first model, so a new history is usable.

When the type history form loads, the routine that fills the task list sets HDB.Sql from GetTaskListSQL, fetches a snapshot into HDB.Dst with GetHistSnap, and then calls ReadAllCols on it unconditionally. On a fresh SQL Server history the snapshot has no rows. Reading columns from an empty result then fails, and the error surfaces as the 'frmHistTp_Load' message. I guard that call so it runs only when GetLength(HDB.Dst) is greater than zero. Task is then left as it was, which the form should treat as "no tasks yet". I'd rather guard at this one read than special-case empty histories in the form's load handler, because the empty snapshot is the actual cause. Whether other readers of an empty task list have the same problem still needs a look.

The test defines an SQL source for SqlHistory and runs RunErrMan with an empty task, the way ErrManStarted calls it once its checks pass. It gathers the type history models. It asserts that no dialog text contains "frmHistTp_Load" and that the only model offered is "<Insert model ?>".